The SDK sequence code no longer compiles against the updated device data-object library, where the edit-flag, simple-track-mode and auth-data-type enum members were renamed. The references need to follow the new names so the SDK builds again, and sending and export behaviour must not change.

In CSdkSequence, the SetAbbr loop sends a group only when its EditFlag equals CEnumDefine.EEditFlag.FlagAdd. Every other group is skipped without a request, and nWriteCount counts only the groups that are sent. That member no longer exists in the library, so the comparison has to use its replacement, Appended. The same mapping applies elsewhere: Add becomes Appended, NoEdit becomes Registered, None becomes NotRegistered, Delete becomes Deleted and Modify becomes Modified. ETrackModeSimple and AuthDataTypeEnum.BiometricAuth are renamed too. I am only swapping names, so each filter keeps the same membership as before. I still need to confirm that FlagAdd and Add were really the same value, because both now point to Appended.

The build also fails on the m_OapVersion field that this file declares in the partial class. I plan to drop it here. Before that, I need to check that another partial of CSdkSequence declares it, or that nothing uses it. Several comments still use the old names (Add, NoEdit, FlagAdd) and are probably worth updating. A test should pin down two things: SetAbbr sends only Appended groups and its count matches, and the package exports still include exactly the Appended and Registered entries (Appended and NotRegistered for photos).